On the speedrun page, a run that has been started but not finished is lost without warning. Pressing back, or picking another page from the menu, simply leaves the tracker, and the progress of the run goes with it. A user who taps the wrong thing mid-run has no way to stop it. Leaving the page during an unfinished run should first ask for confirmation. "Yes" continues to wherever the user was going, and "No" stays on the run. Before a run starts, and after it is finished, navigation should behave as it does now.

Today SpeedrunViewModel is a plain MvxViewModel. It tracks a started run through _isStarted, a Stopwatch, the current step and an undo stack. The page itself does nothing special on back, and the master menu navigates without asking the shown view model. When the page is left, the view model only bumps _timerGeneration so that the displayed times stop refreshing. The clock keeps going, but nothing stops the user from walking away from a half-done run. What I need is one notion of "unsaved" state: a run that is started and not finished. I will expose it as IsDirty => _isStarted && !IsFinished.

The project already has IInterceptNavigationViewModel, and the set builder already asks before leaving, so I will have SpeedrunViewModel implement that contract rather than invent something page-specific. InterceptNewPageNavigation and InterceptBackNavigation both simply return IsDirty. The view model gets IUserDialogs for the confirm dialog and IMvxNavigationService so it can carry out the navigation itself after a "Yes". The dialog uses the shared security-question title and the Yes/No texts from AppResources. The two warning messages, one for back and one for a new page, are probably new AppResources entries, and that needs checking.

There are two entry points. For back, the page overrides OnBackButtonPressed. When its view model intercepts back navigation and is dirty, the page calls ShouldNavigateBack and returns true, so Forms does not pop it. On confirmation, the view model closes itself through _navigationService.Close(this). For menu navigation, the master view model subscribes to WillNavigate and forwards the event args to the currently active view model when that view model wants to intercept new-page navigation. I considered handling all of this in the page, but OnDisappearing cannot cancel anything, and menu navigation never passes through the speedrun page's back handling. The interception therefore has to sit where navigation starts.

Cancelling and replaying a new-page navigation is the tricky part. ShouldNavigateNewPage sets args.Cancel and asks. On "Yes" it sets _isNavigationConfirmed and navigates again to args.ViewModel.GetType(). That second navigation fires WillNavigate again and reaches ShouldNavigateNewPage. The flag lets it through once and then clears itself. I also need to be sure that the target view models reached from the menu do not depend on parameters, because only the type is replayed. That needs a look at the menu entries.

The dialog is asynchronous, and a user can press back or tap the menu repeatedly while it is open. ConfirmLeave therefore keeps _isNavigationInterceptionPending and ignores further requests until OnAction fires. The flag is cleared whatever the answer is. A new-page request that arrives while the dialog is open still has Cancel set before ConfirmLeave returns early, so it does not slip through. Since the stopwatch keeps running while the dialog is up, declining simply returns the user to a live run.

The constructor now has two more parameters. The existing test helper that builds SpeedrunViewModel directly has to pass them, and null is enough there because those tests never reach a dialog. A test should pin down IsDirty and both intercept properties. They should be false after a category is selected but before the run starts, true once the run is started, and false again once the last step finishes the run. A test with a fake IUserDialogs could also check that a new-page request on a dirty run sets Cancel, and that a second request while the dialog is pending does not open another confirm.